The building view component has grown into one oversized file that mixes parameters, state, keys, colour modes and the drawing of each storey. It should be split into focused parts so it is easier to maintain, with rendered output and behaviour staying exactly the same.

Today both render paths draw a storey through Geschossbild(daten, g). The tabbed path places it inside each Reiterblatt's KindInhalt at sequence 101, keyed by index so each drawing stays paired with its tab. The stacked path writes the storey title at sequence 104 and then the drawing at 105. As I move the storey drawing into its own partial file, I am giving its builder a name that matches the other construction steps and putting the storey first in the argument order, so the call becomes BaueGeschoss(g, daten).

I only swap the call at these two sites. The sequence numbers, the keys and the surrounding tab and heading structure stay as they are, so Blazor's diff behaves the same. Both sites have to change together, and the old method probably has to go so no duplicate remains across the partial files. The constants and parameters moving into the new core file should be checked for clashes with any leftovers here. A test should confirm that both layouts render identical markup before and after, and that switching tabs still shows the matching storey.